The check for whether a button profile is configured for mode switching compares the mode token from the Info attribute against a bare literal 4. Readers can't tell which button mode that means, and the same literal is repeated in a second place. The checks should name the mode so their intent is clear and both places stay consistent.

Right now the code splits infoAttribute4 on commas and reads the token at METAINFO_MODE_INDEX. If that token is not INFO_VALUE_EMPTY, it parses it with Int32.Parse and sets result to true only when the value equals 4. The 4 is a magic number for the "profile active" button mode. A second check, on the BTN5 profile's metaInfo in another file, repeats the same literal. I'll compare against (int)eButtonMode.ProfileActive in both places. That assumes the eButtonMode enum exists and that its ProfileActive member equals 4, which I still need to confirm. A new local constant would only add another name for a value the enum already expresses.

Behaviour must stay the same. The empty-token short-circuit still runs before any parsing, and non-numeric tokens still throw from Int32.Parse as they do today. A test should feed "4,…" and expect true. It should also cover an empty first token and a different number, both expecting false.